Converting a bitmap to a binary field gives wrong results: the darkness test sums the wrong bytes of each packed pixel value. Mid-grey pixels can land on the wrong side of the threshold. The test should use red, green and blue so dark pixels become true and light ones false.

Each pixel is an int with alpha in bits 24–31, red in 16–23, green in 8–15 and blue in 0–7. The current check adds the bytes at shifts 24, 16 and 0, which is alpha, red and blue. Green is never read. For an opaque pixel alpha is 0xFF, so that sum tends to exceed 384 (0x100 * 3 / 2), and such pixels probably come out false. The existing black-and-white test probably still passes because pure white overshoots either way, and pure black, with 0xFF plus two zeros, still stays under 384.

The fix is to sum shifts 16, 8 and 0 and keep the `<=` threshold. A luminance-weighted formula would change the behaviour more than needed. The other reader says it uses the same threshold as the System.Drawing reader, and it repeats the same wrong shifts, so I fix both together. A test should pin greys on each side: 96,96,96 gives 288 and should map to true, while 160,160,160 gives 480 and should map to false, so the expected field is "10".